The stamina test that starts an expedition short on stamina no longer finds the expedition start button. The mission list panel now nests its tabs' contents under a page manager, so the button's old path fails. The test needs to reach the button again so it keeps checking the stamina-short expedition flow.

In StaminaTests, the test opens the mission list, closes the message box and the friend select, and presses the expedition tab. It then presses "m_expeditionStartBtn" directly under ModeTests.MissionList. The panel's hierarchy has changed: the expedition controls now live under "m_pageManager/ExpeditionPage". The flat path probably points at nothing, so the press fails before the test ever sees message 2002 or checks the server-side stamina and ticket values (4, 0).

The fix is to press "m_pageManager/ExpeditionPage/m_expeditionStartBtn". I could add a helper that resolves the page path, but ModeTests, TutorialTests and MissionTests each spell out the full nested path inline, so I do the same here for consistency. The tab press stays as it is, since "m_expeditionTab" is still pressed at the top level elsewhere. The test's assertions stay the same: message 2002 appears, then stamina 4 and ticket 0 on the server.